The test suites each carry their own copy of a helper that reads the saved game back out of the prefs file. The menu tests have one, the shop tests another, and the factory tests read it a third way, through a different JSON parser and a different key constant. These copies can drift apart. The menu tests also compute an expected upgrade price by calling into the game's own rules, so a wrong cost would still pass. Tests should share one way to read the save, and they should assert concrete values the player sees, such as a price of 300 and gold of 100 left.

Right now Menu_Tests defines a one-line `Saved(prefs)`. It deserializes the prefs file into a string dictionary, takes the "Save" entry and deserializes that into `Game_Data`. Shop_Tests has a near-identical private method. Factory_Tests reads the same data through `JsonDocument` and `Define.SAVE_NAME`. Each suite repeats the same file-format knowledge. The shared `Boot` helper class is the natural home for it, since every suite already goes through it to start the game. I'll add `Boot.Saved(prefs)` there and point all three suites at it, then drop the local copies.

The upgrade test in Menu_Tests has a further weakness. It reads `cost` from `Utils.Get_Character_Upgrade_Cost(Define.Character.Mother)`, then asserts that `full_price_txt` shows that cost and that the saved gold is `400 - cost`. Because the expectation comes from the same rule the game uses, a wrong cost table still passes. I'd rather pin the numbers the player sees: the price text reads "300" and the saved gold after buying is 100. That keeps the test about the screen and the save, not about `Utils`.

The gold bar test is the one that opens sign-in and checks "300" then "5300" after `Sign_In_Mgr.Do_Sign_In`. I'm removing it from this suite. Sign-in belongs with the shop and sign-in tests, which already exercise `Do_Sign_In`. Whether its gold assertion has an equivalent there still needs a look, so the behaviour isn't left uncovered. The `Prefs(prefs, key)` helper stays, because other menu tests still read raw keys like volume settings.

Things to watch: `Boot.Saved` uses the literal "Save" key, as both old copies in the menu and shop suites did. The factory suite used `Define.SAVE_NAME` instead, and the two probably agree, but that is worth confirming. The achievement test's assertions on saved gold and `Achieve_Kill_Get` should read exactly as before once they go through the shared helper. After the change, the tests should still show that the purchase persists `Character_Lock[Mother]`, `Charm_Lv` of 2 and the concrete gold value in the prefs file, not just in memory.